The purchase business layer can save invoice and retention payments, but it has no way to post a supplier advance payment, so the advance-payment screen cannot submit one. Separately, failures in the invoice advance-payment verification lookup are logged as "GetVerificationVendor", which mixes them up with the vendor lookup. The advance save should work, and the log should name the failing method correctly.

This class already posts invoice payments, and it posts retention payments using SPPOInvoicePayment. The comment on the retention save says its endpoint is the only difference from the invoice and advance saves. That describes an advance save this class does not have. So I follow the same pattern: build a ServiceRepository<SPPOInvoicePayment, ResponseResult<string>>, call PostRequestMultipleType against the Purchase supplier-advance endpoint, and return the Data string. I considered a dedicated advance payload type, but the comment says the shape is shared, so a new type would only add mapping. The call blocks on .Result, and Data may come back null. The caller probably treats null as a failed save, which still needs a look. The catch only rethrows, as I expect the neighbouring saves do.

In the verification lookup, the catch passes "GetVerificationVendor" to LogException. That is another method's name, so I change it to "GetVerificationInvoiceAdvancePay". A test should check that the advance save posts to the right route, returns the response Data, and lets exceptions propagate. It should also check that a failed lookup is logged under the corrected tag.